The printing helper is hard to read and maintain. It imports an unused namespace, and its names are misspelled or opaque ("adress", "fs2"). The image-to-raster helper has the same problem ("warray", "i3", "i4") and builds strings it never uses. The code should read cleanly without any change to what gets written to the printer or returned to callers.

SendToPrint writes the buffer to a fixed temp file in the current directory. It then picks an LPT address from the printer name: 889 for LPT1, 633 for LPT2, and 0 for anything else. If ReadPort on that address does not return 127 and the address is not 0, it copies the temp file to the port. The ReadPort parameter and the local are both spelled "adress", the file stream is "fs2" with no "fs" anywhere, and System.CodeDom.Compiler is imported but, as far as I can tell, unused. I want to fix the spelling, rename the stream, and drop that using. The temp-file race and the -1 paths are noted in the comments, and I am not touching them here. The P/Invoke binds by EntryPoint "Inp32", so renaming the parameter does not affect marshalling.

The sibling bitmap helper gets the same treatment in the same pass: header, length, height, rowBytes, row and column. It also loses tempstring, body and ctempimagedata, which look dead, although I still need to confirm that tempstring is not read further down. A check should confirm that the bytes copied to the port and the raster output are byte-for-byte identical before and after the change, and that the project still builds without the removed import.